The gauge's background ignores the control's own colour whenever BlackBack is set: it always paints black, even when an opaque BackColor has been chosen or the meter sits transparently on a coloured panel. The background should follow BackColor, and a transparent meter should show its parent's colour.

Today OnPaintBackground lets BlackBack override everything. When BlackBack is true, it skips base.OnPaintBackground and fills the client rectangle with Color.Black. That happens even when BackColor is fully opaque. It also happens when the control is transparent over a parent, where the parent's colour should show through. The same black fill is used when there is no Parent. So the designer's BackColor has no effect on a BlackBack meter, and that is the bug. I want the background to depend only on BackColor and Parent. If BackColor is opaque (A == 255) or there is no Parent, it defers to the base painting. Otherwise it fills with Parent.BackColor. Because that fill is only reached when Parent is non-null, the Black fallback is no longer needed.

I am not deleting BlackBack here. Other drawing code may still read it, and that probably needs a look. Anyone who relied on it for a black face should set BackColor to black instead. The summary comment should also stop mentioning BlackBack. A test should pin down three cases. With BlackBack true and an opaque BackColor, that colour is painted. A transparent BackColor with a parent shows the parent's BackColor. A transparent control with no parent falls through to the base painting.